When hotkey settings are downloaded and applied, the "process start" and "confirm pay order" shortcuts are not restored into either the normal main-screen shortcut settings or the touch-screen ones, so users lose those bindings after syncing. Refreshing the panel can also save a stale friend member-price grade from an earlier pick over the downloaded one. Both shortcuts should come back on every download for both screen modes, and a refresh should only show the stored grade, never overwrite it.

The download-apply path copies fields from cutConfig into mainShotCut and touchScreenMainShotCut and then calls Save on each. For the main model it sets WriteOff from WriteOffInMain, plus ExchangePro and QuickRefun. For the touch-screen model it sets ThirdPartyLogistics, EditProDuct, WriteOff, ExchangePro and QuickRefun. ProcessStart and ConfirmPayOrder are skipped in both, so a download keeps whatever was stored locally for them. The fix is to assign both from cutConfig in each block, before that block's Save, so they get written. I should check that the upload side really fills these two fields on cutConfig. Otherwise a download could set them to empty values.

The grade problem comes from the TextChanged handler on tvMemberGrade. It saves the selected grade on every text change while nowGrade is set. The refresh code sets tvMemberGrade.Text from payHotKeySettingModel.SetFriendPirceGiade, or to the prompt text "请选择好友会员价" when none is stored. If nowGrade still holds an earlier mouse or Return pick, that assignment fires the handler and probably writes the old grade back over the downloaded one. Clearing nowGrade just before setting the text turns the refresh into display only. I prefer this to adding a flag or detaching the handler, because the handler already depends on nowGrade. The comment above the handler should then drop "download refresh" from the list of ways a grade gets saved.

A test should apply a config with distinct ProcessStart and ConfirmPayOrder values and check both saved models. It should also pick a grade, refresh with a different downloaded grade, and check that the stored grade is the downloaded one.